The portable UI view models and the standalone data provider use newer C# syntax, and it is used throughout. This includes expression-bodied members, getter-only auto-properties with initializers, `??=` and `?.Invoke`. The project needs to build with an older C# compiler/toolchain that does not accept these forms. Rewrite the affected classes in conservative syntax without changing their behaviour.

In CollectionViewModel, `Groups` is an expression-bodied property whose getter and private setter both use `=>`. `Start` is an expression-bodied call to `Load` with an async lambda. That lambda builds one `CollectionGroupViewModel` titled `AppStrings.CollectionTitle`, adds an item for each bundle name from `GetBundles`, and replaces `Groups`. `Resume` is simply `=> Start()`. None of this logic needs to change. Only the member syntax the older compiler rejects does. I am rewriting each member with block bodies and explicit `return`, which preserves semantics exactly. I am also wrapping the long field initializer across two lines for readability. The same async lambda, the same `ErrorMessages.AtCollectionLoading` argument and the `Set(ref _groups, value, () => Groups)` notification stay as they are.

The same treatment applies across the sibling view models. Getter-only auto-properties become `{ get; private set; }` with assignments moved into constructors, as in CollectionGroupViewModel and PdfViewModel. `??=` becomes an explicit null check. `?.Invoke` becomes copying the event to a local and testing it for null, which keeps the same race-free pattern. The provider's `GetBundles` gets a block body. Other files probably carry the same constructs and still need a look. No behavioural test is really needed. A build under the older language version is the check, and existing loading and navigation behaviour should stay identical.